The printed trace graph has several layout faults. With the distance labels turned on, traces are scaled to the full height and spill into the label strip under the grid. The active trace prints the same as every other normal trace. The receive-area shading is the wrong width when it starts inside the left margin, left of the grid. When the second cursor sits left of the first, the view centres on the cursors even when they are too far apart to fit. Printouts should keep everything inside the grid and frame the cursors correctly.

In the print path, fdBPerPixel and nVertOffset are already set before the trace loop. When mbDrawRange is true, DrawHRange returns the height of the label strip and that amount comes off oGraphBounds.Height. Nothing recomputes the vertical scale afterwards, so every DrawTrace call maps power levels against the old, taller box and the lower part of each curve lands in the labels. Inside the same branch, after the height shrinks, I will recompute fdBPerPixel from the active trace's FindMaximumPowerLevel over its data point array, divided by the new height and by VZoomFactorEffective, and then call CalcVertOffset with the reduced bounds. That keeps the scale tied to the box that is actually drawn. The other option is to work out the label height before the first scale calculation, but that means pulling the range drawing apart, and DrawHRange only reports its height after it has drawn. I still need to check that the first calculation uses the same formula, so that printing without labels comes out the same.

The normal-mode loop passes a hard-coded false as the last argument to DrawTrace. I read that flag as marking the active trace, so it should be currentTrace == collection.ActiveTrace. That way the active trace gets the same treatment it probably gets elsewhere. I should confirm in DrawTrace what the flag controls before I rely on it.

The receive-area clipping runs when X < oGraphBounds.X and X + nReceiveWidth > oGraphBounds.X. The intended result is a width of X + nReceiveWidth − oGraphBounds.X. The current code subtracts Math.Abs(X) and then oGraphBounds.X. That is right only when X is zero or negative, where subtracting |X| is the same as adding X. When X is positive but still left of the grid, which happens whenever the graph has a left margin, the width comes out too short by 2X. Adding X directly gives the correct result in both cases and reads as the formula it is meant to be.

For cursor centring, cursorDifference is Cursors[1].Location minus Cursors[0].Location and can be negative. Comparing it straight against portion means any reversed pair passes the test. The view then centres on the midpoint even when the cursors are far more than one portion apart, so one or both of them fall off the page. I will compare Math.Abs(cursorDifference.RawMillimeters) with portion.RawMillimeters. The midpoint formula inside the branch can keep the signed difference, because Cursors[0] plus half of a signed difference is still the midpoint, as the comment there says.

Separately, each grid helper builds its pen as new Pen(new SolidBrush(Color.LightGray)). The brush is never disposed. I will use the Pen(Color) constructor in all four places. It gives the same colour and default width without creating an extra brush each time.

Tests should cover these cases. A print with range labels on should keep the highest sample of the active trace at or below the top of the grid, and no point should go below the reduced bottom. A receive area with a positive X left of the grid should have a width of X + width − grid X. The same check with a negative X should give the same result as before. With reversed cursors further apart than a portion, the centring branch should not run. With reversed cursors inside a portion, the view should centre on their midpoint. Coincident cursors should behave as they do now.